The game's test fixtures repeat the same setup boilerplate, and they are inconsistent about checking that nothing threw. Most quest tests end by asserting that the engine host recorded no exceptions, but a few don't. Combat tests do the check in their own Dispose, and outside tests do it test by test. A test that forgets the check can pass even though its path threw. Every test should fail if anything threw during it, without each author remembering to check. Fixture code that makes an inactive object to fill before enabling should read the same everywhere.

Today the quest tests, like the others, build scene objects by creating a GameObject and immediately calling SetActive(false) on it. They then add components, fill serialized fields, and activate it so that Awake and OnEnable see a filled object. That two-line pattern appears for the player, mobs, NPCs, the quest view prefab, the quest list, the cave DialogAction and achievement buttons. Combat tests already wrap it in a private Off helper, and the base Build<T> repeats it again. Several quest tests finish with Assert.Empty(EngineHost.Exceptions), and the kill-counting test apparently does not. So whether a thrown exception fails a test depends on each test's last line.

The cause is that the exception check sits in each test rather than in the fixture lifecycle. GameTest's constructor resets EngineHost and Dispose resets it again, so the natural place is Dispose. I take a copy of EngineHost.Exceptions before the reset, then assert it is empty. Copying first matters, because Reset probably clears that list, and I still want the host reset even when the assertion is about to fail. After that I can drop the trailing Assert.Empty lines from the quest and outside tests. I also delete CombatTests' Dispose override, which asserted on Exceptions before calling base. Leaving it would only double the check.

For the setup boilerplate, a protected static Hidden(name, parent) on GameTest replaces both the inline pairs and CombatTests' Off. It creates the object, deactivates it, and optionally parents it, using SetParent with worldPositionStays false so a child starts at its parent's origin. A null parent leaves the object at the root, which matches current callers. Build<T> uses it too. I considered keeping Off and promoting it, but "Hidden" says what the object is, and the parent argument lets Child-style helpers share it later. The Mob, Npc, Button and QuestView sites keep their exact order: create hidden, add components, fill, and then activate or make a prefab. Behaviour in those tests should therefore not move.

Moving the check to Dispose has one edge to watch. Tests that deliberately provoke an error need it to land in EngineHost.Log rather than in Exceptions, as the remote stats table test does with "Error: Incorrect table". Otherwise they now fail at teardown. Any test that expects an exception must consume or assert on it explicitly, and those still need a look across the suite. A failure in Dispose is also reported against the test that ran, which is what I want.

While touching GameTest, I also want each test to behave like a fresh process with respect to LoadingSceneController's private static _isInited. I reset it in the constructor through a reflected setter, SessionStarted, so interstitial tests about "first load" are not order-dependent. Separately, the standalone LevelUpSetsUserLevel test in the outside tests duplicates setup the combat progression test already has. Its SetUserLevel assertion folds into XpRaisesLevelsAndPointsRaiseStats, which then expects levels 2, 3 and 4.

To verify, every existing test should still pass with the per-test Exceptions checks gone. A deliberately throwing component added in any test should now fail it at Dispose. Tests that rely on a first-launch state, such as StartScene showing no interstitial on the first load, should pass in any order.